Users of the messaging screen cannot clear messages out of their own view. They need a way to hide a selected set of messages. Messages they received should disappear from their inbox only, without affecting other recipients. A message they sent should be removed entirely if no delivery has gone out yet.

Today the messaging data layer can read summaries, threads, digests and unread threads for a user. It has no per-user delete that the new MessagingController can route a "Delete" call to. The message-log side is getting a DeleteMessage that wipes a message whole after an access check. That is wrong for a user's inbox, because it would also remove the message for every other recipient. So I am adding a static Delete that takes a batch of message ids and the requestor. For rows where the requestor is a user-type recipient, it removes only those Messaging_Recipients rows. It removes the Messaging_Messages row itself only when the requestor is the Sender and no Messaging_Message_Distributions entry has a Sent value. Both removals run in one context and save together.

Edge cases are ids the user has no connection to, which match nothing and do nothing, and a sent message that already went out, which must survive. A message the user both sent and received loses its recipient row, and is removed whole only if nothing has been sent. Probably the cascade from a message to its recipients, distributions and attachment links still needs a look. Tests should pin down that other recipients' rows are untouched, and that a message with any sent distribution is kept.